Paging in the list services is broken. "Load more" returns the same items instead of the next page. A pull-to-refresh or full reload fetches whatever request it was handed, not every page the user has already scrolled through. A fresh load should start at the first page. A reload should bring back all pages loaded so far, and "load more" should fetch the next page.

Today both LoadMoreData and GetDataImpl pass the caller's listRequest straight to _client.GetItems. The only difference between a first load and a reload is the overwrite flag given to ProcessItems. Nothing turns the paging state the service already tracks into the request. So LoadMoreData asks for the same page again, and ReloadAllPages refreshes just one page's worth.

I will derive the request from the paging information. LoadMoreData uses GetPagingInformation(listRequest).NextPageListRequest(listRequest). A reload uses ReloadCurrentPagesListRequest so it covers everything loaded so far. A plain GetData calls the extension NextPageListRequest with null paging, which should mean "first page". I use the extension method statically because the paging object may be null, and I don't want to read stale paging from the previous load. The edge cases are a null listRequest and the case where no paging information has been stored yet, and both helpers need a check for them. I will update the doc comment. A test should show that "load more" asks for page two and that a reload after two pages asks for both.